The Form30陥没調査計算実行 tests check twice that 計算書編集 opens the saved sheet. One test uses a single survey and opens without 計算実行. The other uses two surveys but first opens with 計算実行. The two overlap, and neither covers the full case: two surveys, first opened without 計算実行 so it calculates fresh, then reopened showing the saved sheets. I want one test that covers that case, so the suite stays small and still protects the behaviour.

Today 計算書編集は保存した計算表を開く saves one 土砂堀 survey. It opens Form30陥没調査計算実行 with executeCalc false, closes it through Form30陥没調査計算実行_FormClosing, and sets 掘削延長 to 3.000. It then reopens and expects the four 路床掘削 and 埋戻 rows to stay 3.000 rather than the recalculated 4.500. The sibling test 計算書編集は調査が二つでも保存した計算表を開く repeats almost all of this with two surveys, but its first open passes true. So the first save comes from 計算実行, not from the "nothing saved yet, so calculate" path of 計算書編集.

The two-survey case is the stronger one. Each saved survey has to be matched against a fresh calculation. If I open it with false first, it also exercises the no-saved-data calculation, which is the only thing the single-survey test adds. So I fold both into one test: 保存 with two 土砂堀 surveys, the first open with false, close, change 掘削延長 on the first survey's 断面, reopen, and assert. I keep the original name and drop the second test. I rewrite the summary so it says the saved sheets are shown with two surveys.

The assertion should still look only at the 土砂 断面 of the first survey. It should expect four 3.000 values, so a regression that recalculates (giving 4.500) or loses the match between surveys fails. I am tidying the 関連補修工事 tests the same way, merging the per-block cases into a single test, so the suite stays consistent.